The test support can only build a seeded database with one fixed pair of recordings. Tests that need a different set of recordings repeat the create, open, import and close steps inline. The test helpers should let any list of recordings be seeded into a fresh database, so that setup code lives in one place.

Today DatabaseWithTwoRecordings creates a database with NewDatabase, opens a context and imports a shape recording and a bar recording for "Site A"/"Motor 1", then returns the path. A test class elsewhere has a private Open helper that repeats the same pattern with a caller-supplied array of DeviceRecording. It also copies the show/enable/open/find-node steps from OpenTwoRecordings. The clean fix is a general DatabaseWith(folder, name, params recordings) in TestData that imports each recording in order inside one context. DatabaseWithTwoRecordings then just calls it with the two fixed recordings.

I keep the name parameter explicit on the new method and do not default it. The params array has to come last, so the name is passed as "test.sdf" at the call site. Import order must stay as given, because tree and chart tests probably depend on it.

On the test side, both OpenTwoRecordings and Open should share one OpenMachine helper for the form steps. The existing tests should keep passing unchanged, and that is what pins down that behaviour is preserved.